Some dispenser tests check incidental state on top of the behaviour they are meant to cover. One asserts that the next egg becomes active, another that an apple left on the ground has no parent. The tests should check only the outcomes that matter, so they stop breaking over details nobody relies on.

In the egg test, after the first egg is dragged off and the dispenser is tapped, the test asserts that eggs[1].activeSelf is true. It then checks that eggs[1] sits at the dispense point, (4.2, -3.5). The position check already shows that the second egg was dispensed, so the activeSelf check adds little. It ties the test to how the dispenser reveals items. The apple test is similar: it asserts that apples[2].transform.parent is null and also that its position is (4.2, -4). The parent check fixes an implementation detail instead of the visible result.

I am dropping both assertions and keeping the position checks, the parent checks on the tray points, and the crate's childCount. The locker and drag-and-drop tests are getting the same kind of trim, so the suite stays consistent. What the remaining assertions pin down is where each item ends up and which tray point holds which apple.